The people skill tree has three problems. At morale 5 the morale indicator shows the wrong colour instead of the intended dark blue. Finishing a task is supposed to pay the player any progress beyond the task's difficulty as gold, but that bonus never arrives. When a civil or military chance goes past +20 or below -20, the excess should be spread across two other chances, yet only one of them ever receives a share. All three should work as designed so the UI and the game balance behave as intended.

The morale colour is the simplest of the three. Unity's Color constructor expects channels between 0 and 1, so passing 20f and 190f makes both channels saturate and the indicator shows a bright cyan instead of the dark blue those numbers describe. I divide each value by 255 so it reads as an 8-bit colour. I keep Color rather than switching to Color32 so the morale branches stay consistent.

The gold bonus fails because of how the excess is measured. It is computed from postep.value, and just before that postep.maxValue is set to trudnosc[obecneZadanie]. A slider clamps its value to maxValue, so (int)postep.value minus the difficulty is always zero once the condition is met. The real accumulated progress is probably held in licznikPostepu, which is not clamped, so I compute the excess from that. I still need to check that licznikPostepu is reset alongside postep.value when a task finishes. Otherwise the next task would hand out leftover progress from the previous one. A test should finish a task with progress above its difficulty and assert that the gold grows by exactly the surplus.

The redistribution loops have two bugs. poruszono is never reset for each index h. On top of that, the condition is inverted: if poruszono starts out false, the first successful adjustment hits `!poruszono` and breaks straight away. The else branch only ever sets the flag back to false, so a second target is never reached. The intent, each neighbour getting przereunek / 2, only makes sense if two neighbours take a share. So the first move should set the flag and the second move should break. I reset poruszono at the top of each h before the civil check, and again before the military check, so the two arrays do not share state. The over-20 and under-minus-20 branches within one array cannot both fire for the same h, so one reset per array is enough.

One edge case remains. If only one other slot can take its half without crossing the bounds, only half the excess is moved. That behaviour is separate from the flag logic and worth noting. Tests should push one chance to, say, 30 and check that two different other entries each rise by 5. They should also run the same check in the negative direction, and for the military array on its own.